The scan-scheduler tests start a separate engine and scan cycle twice to check two closely related behaviours: a stop does not wait out a long scan interval, and a shorter interval takes effect at once. I want these covered by a single test that runs them in sequence on one cycle. That cuts duplicated setup and waiting, and it also covers stopping promptly right after switching from a short interval back to a long one.

Today StoppingTheScanCycleDoesNotWaitOutALongInterval builds a PlcMemory, SimEngine and ScanScheduler, sets a 10000 ms interval, enables logic, sleeps 200 ms, then asserts that SetLogicEnabled(false) returns in under 2000 ms. AShorterScanIntervalTakesEffectAtOnce builds the same objects again, probably starts on a long interval and then shortens it. It then sleeps 1000 ms and asserts through GetStatus that at least 5 scans ran. Both tests exercise the same wake-up path in the scheduler: a sleeping cycle has to notice a new interval or a stop request instead of sleeping the full period. Splitting them duplicates the setup and the waiting.

I'll rename the second test to TheScanCycleDoesNotWaitOutALongIntervalForANewIntervalOrForStopping and extend it rather than keep both. After the scan-count check it sets the interval back to 10000, sleeps 200 ms so the cycle settles into the long wait, and then asserts that disabling logic takes under 2000 ms. The order matters: the stop comes after a change from short to long, which the old stop test never covered. It pins down that the cycle waiting on a freshly lengthened interval still responds to a stop at once. The scheduler code itself needs no change.